The globe's time-acceleration bar refills far too generously. If the player returns from a pause many hours later by the server's clock while the bar is already full, then uses the bar briefly, the next refill check credits all the hours that passed while the bar was full and tops it back up completely. After a partial refill, the following check can also count time that was already credited. A refill should only credit time that has passed since the bar was last brought up to date.

The refill logic in TimeData probably measures elapsed time from a stored reference point and converts it into bar. That reference seems to advance only when bar is actually added. While the bar sits full, nothing is added, so the reference stays where it was. After a resume that moves the server clock ten hours forward, the first bit of use opens room in the bar, and the next check counts the whole ten hours. My fix is to move the reference point forward on every refill check, including checks where the bar is already full and the surplus is thrown away. I prefer this to clamping the credit to some maximum, because a clamp would still hand back time the bar could never have held. The same rule covers the case where a segment comes back: the next refill should count only from that moment. FillAccelerationBar should probably reset the reference point too, which I still need to check.

In the tests I want the resume case. Push ClockOffset ten hours ahead, force a resync, and wait for a refill check while the bar reads exactly 1.0. Then hold the widget for one second, which uses about ten minutes of bar, and confirm that after another check the bar stays in a narrow band just under full (0.9929 to 0.9935) rather than returning to 1.0. In the empty-bar test, after the bar comes back to 0.25, the next check should add only about a minute's worth, landing between 0.2505 and 0.252.